Right now nothing outside the scene's own UI can start a battle. A test, or a command such as "send Model StartBattle Bull", has no way to pick the player's wolves or send them against an animal. I want the model to be able to add or drop wolves from the player's team and to start a fight against a given animal. That lets a whole battle be driven and checked from scripts.

The model class exposes the selected wolf and passes info text on to UIFramework today. Battles are run by the arena, the selection handler and the turn-based controller, and they only react to panel clicks. What I need is a thin entry point on the model that does what those panels do. To toggle a wolf, I look up the CharacterEntity by its ID and check whether team 0's battleEntities already holds one built from it. Then I call battleSelectionHandler.ToggleSelectedEntity with a PanelSelectedEventArgs whose selected flag says the same thing a panel click would. I go through the handler rather than spawning into the arena myself, because the handler presumably also frees the spawn point when a wolf is dropped, just as the UI does. The tests depend on that, for example a removed wolf's spawn point 0 being reused.

StartBattle covers the case where no wolves are picked. Then team 0's cEntities is zero, and I fall back to the currently selected wolf. The enemies come from AnimalBattleData. I expect three of them from BattleTeamEntityData, though I still need to check that. They spawn into team 1, and a full team makes SpawnBattleEntityToTeam return null. I remove the BattleCompleted handler before adding it again so that repeated battles don't stack subscriptions. For now the handler only logs the result. The three references are serialized fields, so the scene builder has to wire them. Tests should play a battle to a winner and check that the toggled wolves make up the team.